The toggle handler in the prefab/pattern picker uses the lambda parameter name `value2`. That name says nothing about what the parameter holds. Nearby code in the configuration UI has the same habit with names like `pc`, `xx` and `width2`. I want these renamed to descriptive names so the dense one-line UI code is easier to read and maintain. Behaviour should stay exactly the same.

In the picker, each item's button click toggles membership in `values`. If the item is already present, ignoring case, it filters the item out with a `Where` lambda. Otherwise it appends the item and re-sorts with an `OrderBy` lambda. After that it clears `inherit` and calls `refresh()`. Both lambdas name their parameter `value2`, which only hints that it differs from some other "value". What it really stands for is an entry that is already picked. I'll call it `picked` in both lambdas. It doesn't collide with `item`, `values`, `inherit` or the captured loop state, so closures and meaning stay the same.

This is a pure rename, so I'm not restructuring the long one-liner. Splitting it would mix a layout change into a naming cleanup. The same cleanup fits the other UI spots: `pc` becomes `panelCanvas`, and `xx`/`width2` become `buttonX`/`buttonWidth` in the segmented-button layout. No test should need to change. The existing behaviour worth keeping pinned is case-insensitive removal, case-insensitive sorted insertion, and `inherit` being cleared on every toggle.